A player who is alone on the server finds the season battle empty. The rival list only fills when other characters with a PK team exist. On a fresh or quiet server, the PK mode, the battle array's search and friend recommendations have nobody to offer. The server should come with its own players, Aldric, Mirela and Kestin, placed in the Rookie League. A lone player then always meets them as rivals and can actually play the mode. The season battle tests should stop seeding fake rivals and expect these players instead.

Right now the `Season` helper in the season job tests builds the player and then, in a loop of three, creates characters named Rival0, Rival1 and Rival2 with the PK cards passed in `nRivalCards`. The match test checks that the rival screen shows those three names, and the leave test looks for Rival0 and Rival2 when it returns. The tests only pass because they fabricate the opponents. A real player on an empty server gets no rivals at all, and that is the gap I need to close.

The cause is on the server side. Rival selection draws only from other characters with a PK team, so with no other accounts there is nothing to draw from. Seeding fake characters in every test hides the problem instead of fixing it. I want the server to own a small, fixed cast of players that exist from startup and sit in the Rookie League. Then the season screen, the battle array search and social recommendations all have someone to show even when the player is alone.

With those players in place, `Season` no longer needs the `nRivalCards` parameter or the rival loop. Every caller drops that argument. The assertions move from the Rival names to Aldric, Mirela and Kestin, and the leave-and-return test expects Aldric and Kestin. The ticket and `InMatch` checks stay the same. The comment at the top of the class should say that the server's own players are the rivals when the player is alone. The helper's comment should also say the player is alone on the server.

The fixed players also join every other pool, and that ripples outward. The arena tests can no longer assume the search lands on the one seeded "Rival". They need to wait for whatever ASN the search picked and resolve it. The shield test has to shield every account with a lower ASN, not just one. Random friend recommendations now draw five from Carl, Dana and the built-in players. The story scene that "meets" the first non-friend now meets Aldric. Those files change alongside this one.

One edge case sits in the near-score test, which builds Near1, Near2, Near3, Far, Veteran and Idle around a player score of 10. Near3's score of 20 becomes 18. I'd guess the built-in players' scores now compete within the same nearness window, so Near3 must sit a little closer to stay chosen. I still need to check the server's exact matching bound and the built-in players' scores before trusting that value. Beyond that, the test that turns away an empty PK team and the formation and hint tests should behave exactly as before. They only lose the extra argument.

The tests should pin down a few things. A lone player who enters with a ticket sees exactly Aldric, Mirela and Kestin on the rival screen, the ticket count drops by one, and the match is marked in progress. Leaving and re-entering keeps the same rivals and does not spend a second ticket. The rules test still confirms that the Veteran League is shown but gated by level and ticket. That keeps the built-in players from leaking into groups they should not be in.